Several local names in the text document code say the opposite of what the values hold, and that makes the logic hard to review. A flag named for a selection is true only for a caret. A "count" is really the start index of a removal. A "target" list index actually comes from the source document. A private helper's name is misspelled, and one method does a paragraph lookup whose result nothing reads. Please make the names match their meaning and drop the dead lookup. Behaviour must stay exactly the same, because splitting, indenting, trimming and list import all rely on this code.

The logic in this class is mostly correct, but the names often fight it. The worst case is in the range-walking loop. There `isSelection` is set to `range.Start == range.End`, which is exactly the caret case, as the comment above it says. That flag is passed to `FindRun` to look behind, and it decides whether `i` steps one past the run. Anyone reading `paragraph.TextLength > 0 ? isSelection : true` will get the branch backwards. I'll rename it `isCaret`. The logic stays as it is, because the value is right and only the label is inverted.

In the trailing-whitespace trim, `trimCount` starts at `LastCharacterIndex` and is decremented once per trailing whitespace character and once per blank trailing paragraph. It is then used as the start of `new Range(trimCount, LastCharacterIndex)`. So it is a position, not a count, and `trimStart` says that. The guard `trimStart < LastCharacterIndex` and the comment that mentions the name also need updating. In the document-merge code, `targetListIndex` indexes `other.ListSettingsCollection` and is then remapped into this document. That makes it the source index, and calling it `targetListIndex` invites exactly the confusion the remapping comment tries to prevent, so it becomes `sourceListIndex`.

The level-change code names a signed delta `newPosition`, even though the comment already explains that it is a distance added to `LeftIndent` (20 with stops every 36 gives 16). `indentChange` fits. The rest are smaller fixes. `paragraph2` becomes `newParagraph`, since it is the split-off tail inserted after the original. `clonedRun` becomes `newRun`, because the settings are what get cloned and the run itself is freshly generated. `hasTextOfEqualParagraphs` and `hasTextOfEqualRuns` have nothing to do with text; they test whether every paragraph or run holds the same value, so `isEqualInAllParagraphs` and `isEqualInAllRuns` describe them.

`SetParagrapSettingsAttributeValue` is private and misspelled. I'll rename it to `SetParagraphSettingsAttributeValue` and fix both call sites, the per-paragraph loop and the default-attribute computation. Since it is private, nothing outside the class should break. A project-wide search for the old spelling is still cheap insurance, for example against reflection by name.

The one edit that is not a pure rename is in the text-extraction method. There `searchIndex` is set to `start` and passed to `FindParagraph(ref searchIndex)`, but neither the result nor the updated index is used afterwards. The loop works from `actualIndex` on its own. I want to confirm that `FindParagraph` is a plain lookup with no caching or other side effects before I delete the call. If it is, removing it only drops wasted work. I'm keeping `ClampRange` and the loop unchanged.

Since behaviour must not move, the tests should pin down existing outcomes rather than anything new. They should cover these cases:
- Trimming trailing spaces and blank trailing paragraphs removes exactly that range, and a document with nothing trailing is untouched.
- Querying formatting at a caret reads the run behind it, while a span reads the runs across it.
- Increasing the indent from 20 with 36-point stops adds 16 to `LeftIndent` and bumps `LevelIndex`, and decreasing does nothing at level 0.
- Importing a paragraph with a list index maps it to an equal or cloned entry in this document.
- Splitting at the delimiter creates an empty tail paragraph right after the original.